The payroll run gets two things wrong. For an employee with no e-mail on the employee record, the contact looked up in the communication records is found but its address is never used, so no e-mail gets through. The stored rate of a prorated wage line also shows the percentage where it should show the base amount. Both should come out correctly.

In the e-mail branch the code queries PHRPA0012 by communication type and picks the contact with the latest EndDate into iContact. It then stops there, so EmpEmail stays empty for a user without an address on iEmp. I'll assign EmpEmail from iContact["Email"] and guard against a null iContact, since FirstOrDefault returns null when the user has no communication record of that type. In that case the e-mail stays empty and nothing throws.

In the wage line built further down, Rate is filled with Percentage. BaseAmount is the value the rate is meant to carry, so I'll swap it in and leave WageTypeDescription, dates and the other fields as they are. I still need to check whether anything downstream reads Rate as a percentage. A test should cover a user with no e-mail on the employee record but one communication record, and check that the address is picked up. It should also check that a user with no contact record at all does not fail, and that the stored Rate equals the base amount.